When pipes or structures are merged into an existing run, the method that does the merge builds every new component in four separate places. These are the pipes inserted before the first known pipe, the pipes appended after the last one, and the same two cases for structures. Each place repeats the same creation-and-subscription steps. That makes it easy for one path to drift from the others, for example by forgetting to hook the new component up so its changes reach its group. I want the four paths to share one definition of how a merged-in component is created and wired, with no change in behaviour.

Today the merge method walks the selected objects four times. It goes backward from `pipeStartIndex - 1` and `structureStartIndex - 1` to insert at position 0, and forward from `pipeEndIndex + 1` and `structureEndIndex + 1` to append. Every time the type check passes, it calls `ComponentViewModel.Create(selectedObjects[i], _model, group)`, subscribes `group.NotifyComponentPropertyChanged` to the new component's `PropertyChanged`, and then inserts or adds it. The only thing that differs between the four blocks is which group is used (`pipeGroup` or `structureGroup`) and whether the component is inserted or added. The subscription matters because, as the existing comment says, it is how new components report changes the same way loaded ones do. Leaving it out in one block would quietly stop that group's list from reacting to edits on those parts.

I will pull creation and subscription into a small private method that takes the part and the group and returns the wired-up component. Each loop then just inserts or adds what that method returns. I am not folding the loops themselves together. They differ in direction, bounds, type test and insert-versus-add, and the ordering comment relies on that split: walking backward while inserting at 0 preserves selection order at the front. A generic loop helper would hide that reasoning. The parameter type is `DBObject`, because the selected objects are tested as `Pipe` or `Structure` and handed to `Create`. I should confirm that `Create` accepts that type and that the list's element type converts without a cast.

I will subscribe with the method-group form rather than an explicit `new PropertyChangedEventHandler(...)`. The two are equivalent. There are no edge cases in this change: the bounds, the type filters and the final `UpdateNodeDrops(pipeGroup)` call stay as they are. The sibling editor's merge method has the same four-way duplication, so I will give it the identical helper.

A test should merge a selection containing pipes and structures both before and after the existing run. It should check that the resulting order is unchanged, for example [P1, P2, P3, P4] from the comment's example. It should also raise a property change on one component from each of the four paths and confirm that its group's `NotifyComponentPropertyChanged` fires.